When a user types a built-in motivator name such as "деньги" into the first box of the client module settings and presses OK, the refusal should be simple: one message saying the name is reserved, the entry cleared, and the dialog left open so the user can correct it. Pressing OK again with a valid name like "Клиенты" should then close the dialog. Today the empty boxes that remain get wrongly treated as clashing names.

The OK handler checks each motivator box and clears any box holding a reserved name. It then compares every pair of boxes, case-insensitively, looking for duplicates. The existing comment admits that these comparisons run after a box may already have been cleared, and it relies on an empty box 1 never matching a non-empty box 2. Nothing stops two empty boxes from matching, though: box 1 against box 2, box 2 against box 3, and so on. So a cleared entry, or any slot the user left blank, probably gets reported as a duplicate. That stacks extra warnings on top of the real refusal and may make a later valid OK fail as well.

The fix I want is to skip each pairwise check when the later box of the pair is empty. That one test is enough. If the later box is empty, there is nothing to clash with. If it is not empty, an empty earlier box cannot be equal to it. I will update the comment on the first check to say this, and apply the same guard to every pair through box 5.

The test should open the dialog and enter "деньги" in box 1, then press OK. It should check that a modal message box appears, that the form is still visible, and that box 1 is now empty. Next it enters "Клиенты", presses OK, and expects DialogResult.OK with that text kept. Under Mono a timer does not fire again while its own tick is still running. The tick that presses OK blocks on the modal box, so a second timer has to find the box and answer it.